On the login form, pressing Enter does nothing: the KeyPress handler's branch for the init panel and the rest never runs. The init panel is also placed far to the right, probably partly out of view. The download routine's local file path should be built in a way that handles separators properly.

FrmLogin_KeyPress compares e.KeyChar with '\n', but in WinForms a plain Enter arrives as '\r'. '\n' comes from Ctrl+Enter, so the branch that checks panel_init.Visible never runs on a normal Enter. I'll compare with '\r' instead of switching to KeyDown and Keys.Enter, which keeps the handler and its wiring as they are. Separately, in the designer panel_init sits at x = 613 with a width of 480, which probably pushes it off the visible form. I'll move it to x = 10 and keep y at 181.

In the download routine, the path is glued together as baseDir + "\\" + filename. Path.Combine avoids a doubled separator when baseDir already ends with one, such as a drive root. The empty-filename guard and the directory comparison against baseDir stay as they are. Tests should cover these cases: Enter triggers the handler, a drive-root baseDir gives a clean path, and an empty filename still returns early.